The hero management controller does not fit how other UI code uses it. Some callers need the number of territory tabs in the new-continent screen, which is three, and some open the controller without a hero list. Both should work without throwing or breaking the build.

Right now `SetData` needs all four arguments, including `hero_list`, even though some callers only have the group type, index and the group dictionary. The dictionary is kept by reference, and the snapshot is taken last. Giving `hero_list` a default of null lets those callers leave it out, and every existing call site keeps working. I prefer this to a separate overload. Other classes in this set do the same thing: `SetHero` gets `is_leader = false` and `cUILandBuffInfo.SetData` gets `finish_time = 0`. The risk is that the body of `SetData` probably reads `hero_list` as if it is never null. I still need to check that it falls back to an empty list or to the user's own heroes rather than dereferencing null.

Code elsewhere also needs a fixed count of new-continent territory tabs on this controller. I will add it as a public const of 3 next to the other nested types and label it with a comment. A const is fine because the value never changes at runtime. A test should call `SetData` with no hero list and check that nothing throws and the groups still load. It should also confirm that the tab count is 3.